The Sierra Wireless device class in the CyreZo namespace is hard to read because several names don't match what they hold. The field for the driver version has a name that suggests a model ID. The SIM lock status is kept in a variable named as if it meant IMSI readiness. The band query uses terse names. Two region labels name the wrong interfaces, so the phonebook and network-switching methods are filed under other interfaces' names. The names should match what the code holds and which interface it implements. Behaviour must not change.

The class keeps a cached string in `strModelId`, but it is only ever filled from `SierraMethods.GetDriverVersion`, in two places, and then assigned to `device.Driver`. Nothing treats it as a model identifier. In the SIM check, an int called `imsiReady` is passed by ref to `SierraMethods.GetSIMLockStatus`, and a value of 1 is taken to mean the SIM is locked and needs credentials. That is lock status, not IMSI readiness. A reader who trusts these names will misread both branches, so the names are the defect.

I'll rename the field to `strDriverVersion` and the local to `lockStatus`. In the network monitor thread, the local `ssSStatus` holds the last service status seen. The loop compares it against `netStatus.eServiceStatus` to detect changes and resets it to NoService in the else branch. `lastServiceStatus` says that directly. In the bands getter, `mn_band` and `rcod` become `bandInfo` and `rcode`. `rcode` already names the return code elsewhere in the class, so this keeps the style consistent. `readBand` and `counter` are clear enough and stay.

The region labels matter too. The block starting with `SetActiveMemory`, which sets `phoneBook`, is labelled "ISIM Members". The block starting with `SwitchNetwork` is labelled "INetworkSelection Members". I believe the implemented interfaces are IPhonebook and ISwitchableNetwork, but I still need to check the class declaration and those interface definitions before relabelling. Regions don't affect compilation, so a wrong label only misleads.

I considered a larger cleanup: folding the duplicated driver-version caching into a helper, or removing the second `GetSIMLockStatus` call in the unlocked branch, which looks redundant. Both would change what runs or when the native API is called, and this task is limited to naming. I'll keep every call, condition and assignment exactly as it is, including the null-or-empty checks and the fallback to an empty string when the call fails.

Everything else depends on whether each renamed identifier is private or local. `strModelId` is a private field, and `imsiReady`, `ssSStatus`, `mn_band` and `rcod` are locals, so nothing outside their scope can refer to them. I still need to search the whole file for any other reference to `strModelId` beyond the spots I know. Any I miss would be a compile error rather than a silent bug, so the compiler backs this up. I should also make sure `rcode` doesn't clash with another local in the bands getter's scope.

Since behaviour is unchanged, tests should show the same results as before. `device.Driver` still carries the driver version from `GetDriverVersion`, or an empty string when that fails. A lock status of 1 still raises the `SIM_REQ_CREDENTIALS` event and sets `SIM_EnablePin`. A service status change still updates the network name only on transition to Normal. The bands collection still marks as current the band that equals `eBandType`. Existing tests that exercise these paths, if there are any, should pass untouched. A clean build is the main check.